The grid forms crash as soon as a row whose hidden notation-key cell (a_nk, or q_nk/e_nk in other forms) holds DBNull is bound, refreshed or left after editing. That DBNull should be treated as "no key" so those rows display and edit normally.

Right now grid_InitializeRow and grid_BeforeCellDeactivate hard-cast the hidden a_nk cell value to string before passing it to UltraUtilities.SetNKAndErrorToRow and UltraUtilities.OnChangeCell. A null value survives that cast, but a database column with no value arrives as DBNull. The cast then throws an InvalidCastException inside a grid event, which runs on every bind and every refresh. The comments in the sibling forms state this string-or-null requirement outright.

I'll switch each access to an "as string" conversion, so DBNull, or any non-string, becomes null and the helpers see no key. I'm not adding an explicit DBNull check: it would be wordier, and null is probably the value the helpers already handle, though that still needs a look. Every form with the same pattern needs the same edit, including the q_nk/e_nk variants. The comments that describe the old requirement should be reworded to say DBNull is passed as null. A test should bind a row with DBNull a_nk and confirm there is no exception and no notation key is set.